Several scripts carry dead or redundant locals. Some are computed and never used, such as a JSON string built and thrown away in LogJSON, which costs a needless serialization on every log. Others are temporaries that exist only to be returned. This clutter triggers compiler warnings and hides intent, so it should be cleaned up without changing behavior.

In WELVEVELData.LogJSON I build jString with JsonConvert.SerializeObject(_lo) and never read it. The real output goes through _JSONSerializer into the JsonTextWriter. That stray call serializes the whole list an extra time, ahead of the real write, for nothing. The ID builder also stores the timestamp-plus-machineID string in idName only to return it. Similar leftovers sit in other scripts: an unused animSpeed in SpinCogs, an unread GetF result in LL_SparkMaker, and single-use temporaries in BalloonWallMove, Game, EquationBalancer and ET_DragIon.

I'll delete the dead locals and return the expressions directly rather than just silencing warnings. The one thing to keep is calls that matter: GetF looks like a pure calculation, but I'll check that before dropping the call. EquationBalancer's formula only loses redundant parentheses, so the order of operations stays the same. A test should confirm that test.json and the generated ID still come out the same.